The chart library is missing a few small helpers that chart and panel code needs, and it has to build and run on its own so the new chart tests can drive a sweep panel. Things wanted: a range check on any comparable type where the caller decides whether the bounds count; a readable black-or-white text colour for any background colour, such as a trace colour; enum names like DashDotDot shown with spaces between words; picking the element with the largest key from a sequence; and running an action over every element of an array while keeping the array for chained calls.

The helper class already has a range check that takes the two bounds in either order, using Math.Min and Math.Max, and always counts the bounds as inside. That does not work when the caller needs open intervals or types other than double. So I am adding a generic IsBetween over IComparable<T> with an inclusive flag. It compares the value against lower and upper as given and does not swap them. Callers have to pass them in order, and I should document that rather than copy the Min/Max behaviour. Chart code that calls these helpers probably expects them in the Velteto.Chart namespace. Other chart sources still need a look to confirm which names they call.

For the contrast colour I use the usual 0.299/0.587/0.114 luma weights. Anything above 140 gets black text, anything else white. InsertSpaces only breaks before a capital that follows a non-capital, so runs of capitals like "USB" stay together. Null or empty input comes back unchanged. MaxBy returns default(T) for an empty sequence. Because it compares with a strict greater-than, the first of several equal maxima wins. It calls the key again on the current best each time. That is fine for cheap keys. These collection and string helpers stay internal, and that matters for MaxBy: on newer frameworks it could clash with the LINQ method of the same name. The project is probably on .NET Framework with WinForms and ProEssentials, so there is probably no clash, but any newer target needs checking.

Unit tests should check that IsBetween gives true at both bounds when inclusive and false when exclusive. They should check that InsertSpaces turns "DashDotDot" into "Dash Dot Dot" and leaves all-capital runs alone. Black and white backgrounds should get the opposite colour. MaxBy should return default on an empty input and the first element on ties.